If an upload batch fails partway through, the semaphore gating uploads is never released, so every later upload waits forever and the upload screen stays stuck until the app restarts. A failure in one batch should not block later ones. Queued uploads must still be able to proceed after an error.

Right now the method waits on Semaphore, then awaits UploadCompositionInBackground and SendDocumentsToOutput in sequence. Only after both succeed does it call Semaphore.Release(). If either call throws, the exception skips the release. The semaphore then stays taken, and any queued upload that reaches Semaphore.WaitAsync() hangs indefinitely. I'll wrap the two awaited calls in try/finally and move the release into the finally block. That way the permit is returned whether the calls succeed or throw.

I'm not adding a catch here. The exception should still reach the caller as it does today, and swallowing it would hide failures. FinishUploadViewModel and the later cleanup stay after the finally, so they still run only on success. The existing comment stays as it is: the release still happens before cleanup, so a queued upload can start while this batch's originals are being removed. A test should make UploadCompositionInBackground or SendDocumentsToOutput throw, then check that a second upload gets past the semaphore.